Right now, evaluating the prognosis for every available trade system overwrites the simulation's own main trade system with whichever system was evaluated last. On top of that, the sell decision for a share follows the simulation's system rather than the share's own trade system. Both should stop. The advanced prognosis should leave the simulation's system untouched, and buy and sell decisions should both come from the share's own system.

In PrognosisShareAdvanced, the loop over tradeSystems assigns each system to this.tradeSystem before setting it on myDataItem.TradeStep. When the loop ends, the simulation's main system has been replaced by the last entry. Separately, the sell test calls SCore.Static_SellCondition with this.TradeSystem, while the buy test uses the trade step's own system. As a result, a share can get a sell verdict from a system that isn't its own. I'll put the loop's system only on the trade step, leaving this.tradeSystem alone. I'll also pass myDataItem.TradeStep.TradeSystem to the sell test, so both sides read from the same source. It's probably worth checking any other callers that count on the loop leaving this.tradeSystem changed.

The test needs to pin down two things. First, simulation.TradeSystem must be the same instance before and after PrognosisShareAdvanced. Second, the sell path must use the step's own system. To check that, I'll make the main system's first sell condition never fire, by setting it to less than "-1". I'll give the step a TradeRulesTest.Signals(false, true) system that always sells, clear IndicatorsBuy, and expect PrognosisShare to return -1000.